The read-all callback `socketOneMsgUpdate` declares a counter `j` that it resets to zero before each branch's copy loop but never reads afterwards. The compiler warns about this, and readers waste time looking for where `j` is meant to be used. The dead variable should go, so the function is clearer and builds without that warning. Behaviour must stay exactly the same.

`socketOneMsgUpdate` handles replies for coils, discrete inputs, holding registers and the other register types. In each branch it sets `buflen` from `len` (directly for the coil and discrete buffers, `len >> 1` for the register cases), sets `j = 0`, and then loops with `i` to copy into `mModbusReqReg.coilBuf`, `dsicBuf` and the register buffers. As far as I can tell `j` is never read inside any of those loops, and nothing in the function reads it either. It is probably left over from an earlier indexing scheme. The assignments cost nothing at runtime, but they suggest a second index exists, which makes the loops harder to trust.

The fix is to drop `j` from the declaration alongside `i` and `buflen`, and to delete every `j = 0`. I will not try to repurpose `j` or add new indexing logic. Every loop indexes by `i` alone, so removing `j` cannot change which bytes are copied or how many. Before deleting, I will search the whole method for any remaining `j` reference; a leftover would break the build. No test needs new assertions, but the existing read-all paths should still fill the buffers exactly as before.